When a barcode is scanned into the text box, the add-on access point for the text box does not run its own configured methods. It takes the method list from the general barcode access point instead. Scans into the text box should run only the methods configured for the text-box access point, so that the two access points can be set up separately.

In FrmHaupt, the text-box barcode path calls RunAddOns. It gates on UseAddOnAfterReceivedDataFromBarCodeReaderForTextBox.Use and labels the call "After received data from barcode reader for the text box". But it passes ListOfUsedMethod from UseAddOnAfterReceivedDataFromBarCodeReader, the non-text-box setting. RunAddOns splits that string on "|" and invokes each named method on the add-on class for the access point. So the text-box add-on gets the other access point's method names. Those methods probably do not exist on its class, which makes RunAddOns return False, and the scan is cleared. Where a name does exist, the wrong method runs.

The fix is to read ListOfUsedMethod from the same ForTextBox setting object that supplies Use. That is a one-argument change. Other RunAddOns call sites may have the same Use/list mismatch and still need a look. A test should configure different method lists on the two settings and check that a text-box scan invokes only the text-box list.